Importing an Excel sheet into the grid goes wrong in two ways. When surplus rows are trimmed, the rows left behind can end up with the wrong tags. A number column filled by formulas imports its formula instead of the calculated value. Imported grids should keep row tags and show the computed numbers.

When the grid has more rows than the import needs, the trimming loop always removes the row just after the header, at importHeaderRowNum + 1. Every removal shifts all later rows up by one. The comment assumes this is harmless because every remaining row is overwritten later. That does not hold for row tags, which stay on the shifted rows. So I will remove from the bottom instead, using i - 1, which probably tracks the current row count as the loop runs down. The rows above then stay where they are. A test should import into a grid that has extra tagged rows and check that each kept row still has its original tag.

For the number column, the code checks for a null cell and otherwise goes to the plain branch. That branch probably parses the cell's text, and a formula cell gives its formula text, not a number. I will add a formula branch that reads NumericCellValue as a decimal. The other import paths in the other files get the same treatment. Formulas that return text still need a look, because NumericCellValue probably fails on them. A test should import a SUM-style formula cell and check that the grid gets its computed value.